When a test closes the application's main window, the UI test helper keeps handing later steps and tests that same closed, disposed window, so they fail. Accessing the main window after it has closed should start a fresh one. Auto-open should still stay off for every test.

Right now `Start` returns early whenever `MainWindow` is not `Nothing`. A form that has been closed is disposed, but the field still holds it, so `Main` never starts a new UI thread after that. The setting `Auto_Open = False` is also written inside `Start`, after that guard, so it only runs on the first start. I will make the guard also check `MainWindow.IsDisposed`, so a closed window counts as no window. I could instead clear the field from a FormClosed handler, but checking `IsDisposed` at the point of use covers every way the window can go away. It also needs no event wiring on the UI thread.

I will move the `Auto_Open` write into the module's constructor. It then happens once, before anything can reach `Main`, and it is kept apart from the restart path. The startup code now also opens a file when command-line arguments are present. I still need to check what arguments the test host passes, because those could trigger an open no matter what `Auto_Open` is set to. A test should close `Main`, access it again, and then confirm that it gets a different window that is not disposed. It should also check that the new window does not open the last file on its own.